The sync handler keeps its progress dialog in a local variable named `g_ProgressDialog`. That name follows the convention for a global or static field, so readers take it for shared state. Rename it to ordinary local-variable style so the code says what it is. Behaviour must not change. Similar misleading local names in neighbouring files should be cleaned up the same way.

The handler creates a `ProgressDialog` from `m_SnCManager`, sets `this` as its owner, sets the main operation text and shows it modeless. It then passes the dialog to `SynchorizeSpecWithCatalogs` and finally calls `ProgressStepComplete` on it. The comment notes that the exception is swallowed, so that last call is also reached when the sync throws. The object is only passed on to `SynchorizeSpecWithCatalogs` as an argument, but the `g_` prefix suggests a global. Someone reading it might think it is shared or outlives the call. So the fix is a plain rename to `progressDialog`. I am not promoting it to a field or restructuring the try/finally, because nothing outside the method needs it and behaviour must stay as it is.

Every use in the method must be updated: creation, the text call, `Show`, the argument to `SynchorizeSpecWithCatalogs`, and `ProgressStepComplete`. The same pattern appears in nearby files, and I will rename those too. `m_folderPath` becomes `folderPath`, `m_map` becomes `idMap` in both DeepCloneObjects blocks, and `result1` becomes `saveResult`. The `m_` prefix on a local is just as misleading as `g_`. There is no logic change, so the test is simply that the project compiles and the sync still shows and completes its progress dialog.